Deserializing arrays from XML has two problems. Large arrays crash with a stack overflow, because each element read goes one level deeper in recursion, and the conversion into the final array does the same. Multidimensional arrays also come back with the wrong shape: only the innermost count is tracked, so a 2x3 array does not round-trip. Deserialize should handle arrays of any realistic size without deep recursion, and should rebuild multidimensional arrays with the correct length in every dimension, values in the row-major order that Serialize writes them.

Right now RecursiveDeserialize calls itself once per XML node: once after each deserialized value, once per opening ArrayItem tag, and once per closing tag while it climbs back up. The number of stack frames therefore grows with the number of elements, and a long array overflows the stack. RecursiveConvertToArray has the same shape. It sets one value, removes it from the front of the list, advances the indices and recurses, so it adds one frame per element on top of that.

The shape bug comes from how lengths are gathered. A dimension is added only while values is still empty, so only the first path down to a value creates dimensions. Only the counter at the current depth is ever incremented, once per value. For a 2x3 array the existing comment says the inner entry ends up at 6 and the outer stays at 0. But with the depth drift described below, the second row's three values are counted in the outer entry, so both entries end up at 3, and that is what gets passed to Array.CreateInstance. There is a second problem too. After the first value, an ArrayItem tag no longer increments dim, but a closing tag still decrements it, so the depth tracking drifts on any array with more than one level.

I'll make both methods iterative. RecursiveDeserialize becomes a while loop over !reader.EOF. A closing tag calls ReadEndElement and either returns at the root (dim <= 0) or decrements dim and continues. An ArrayItem tag increments the parent dimension's counter when dim >= 0, steps dim down, adds a new length entry the first time that depth is reached (dim == lengths.Count), reads past the tag and continues. Any other node is a value: count it in lengths[dim] and deserialize it. The depth now moves symmetrically in both directions regardless of how many values came before. RecursiveConvertToArray becomes a while loop over values.Count > 0 with the same per-element body.

I could count true per-dimension lengths during parsing, for example by tracking only the first child run at each depth. It's simpler to count totals per dimension, as the loop does anyway, and convert afterwards. For 2x3x4 the totals are 2, 6 and 24. Walking k from the last index down to 1 and dividing lengths[k] by lengths[k-1] gives 2, 3, 4. The loop has to run downward so that each divisor is still the untouched total when it is used. I'll skip the division when the previous total is 0, so an empty array doesn't divide by zero. An empty root gives lengths of [0] and a zero-length array. A ragged input would be silently truncated by integer division. I won't try to validate that here, because Serialize only writes rectangular arrays.

Nothing outside these methods changes. Deserialize still builds the array from lengths and fills it through RecursiveConvertToArray, which still uses NextIndex. NextIndex itself still needs a look, to confirm it stays harmless when it runs once more after the final element.

Tests should round-trip a one-dimensional array long enough to have overflowed the old recursion. They should also round-trip a 2x3 and a 2x3x4 array, checking GetLength for every dimension and every value at its row-major index, plus an empty array, which should come back with length 0.